When a workflow raises its page-changed event from a background thread, the wizard form touches its own layout and controls off the UI thread. This triggers cross-thread exceptions when checking is enabled, and otherwise risks corrupting the layout. The form should do the whole page-change update on the UI thread, including the Next/Back button state and the layout refresh. Stepping back from a desktop or modern workflow to the start page should also leave no event subscriptions on the discarded workflow and no undisposed control behind.

Right now WorkflowPageChanged checks that the sender is the current SoftwareLogoWorkflow. It then calls SuspendLayout on the form, on mainTableLayoutPanel and on navigationTableLayoutPanel before it checks InvokeRequired. Only the button update, through a private parameterless WorkflowPageChangedDelegate, is marshalled with Invoke. After that, the ResumeLayout calls and Refresh also run on whatever thread raised the event. A workflow that raises PageChanged from a worker thread therefore makes the form manipulate controls on that worker thread. With Control.CheckForIllegalCrossThreadCalls on, that throws.

The fix I want is the usual re-entrant pattern. If InvokeRequired, the handler Invokes itself as a System.EventHandler, passing sender and e back through. Otherwise it does the full suspend, update, resume and refresh sequence on the UI thread. Passing the original sender keeps the currentWorkflow comparison meaningful on the second pass. If the workflow was replaced in between, the marshalled call is dropped like any stale event. This also makes the dedicated delegate type unnecessary, so it goes. I could instead keep the delegate and move only the layout calls into WorkflowPageChangedDelegateMethod. But re-invoking the handler keeps the sender check and the layout bracketing in one place, and I prefer it. Invoke rather than BeginInvoke keeps the current synchronous semantics: the worker waits until the UI has been updated.

The second problem is in PreviousWorkflowDelegateMethod. It unsubscribes PageChanged from the current workflow but leaves PreviousWorkflowListener attached. It then removes the control from mainTableLayoutPanel without disposing it. Since the Desktop and DesktopAdministrator branch builds a fresh ClassicAppWorkflow on every advance, every trip back and forth leaks a control that still holds a subscription to the form. I'll unsubscribe PreviousWorkflow too and Dispose the workflow after removing it from the panel. The modern branch probably has the same new-per-advance shape, but I still need to confirm that it never reuses an instance, because disposing a reused one would break it. I'll also update the comments at the creation site and in the handlers so they no longer describe the leaked handler as intended.

Edge cases: a page-change event from a workflow that has just been discarded must still be ignored, and the currentWorkflow check covers that on both passes. Disposing after Controls.Remove is safe as long as nothing later touches the old reference. The method reassigns the wizardBegin subscriptions right after, and currentWorkflow is probably pointed at wizardBegin there too, which needs a quick look.

For the test, I'll select the Desktop radio button so the current workflow is live, then enable CheckForIllegalCrossThreadCalls. Next I'll call the workflow's non-public RaisePageChanged via reflection from a Task.Run worker and pump Application.DoEvents until the worker finishes, so the Invoke can complete without deadlocking. Finally I'll wait on the task, so any cross-thread exception surfaces, and assert that btnNext is enabled. The flag must be reset in a finally block so other tests are unaffected.